The file-open and setup code in the ALRIRIO namespace does not build with the compiler and language version the project uses. The Dialog_WaveDetailsSetting calls pass a named argument (isDrawView:) ahead of the positional ref bDsp argument, and the compiler rejects that. The file should compile again, with the same values reaching the wave-details dialog, the graph setup and the gauge display as now. Opening a trace file should still relocate, draw and scroll the waveform as before.

Two call sites build Dialog_WaveDetailsSetting as (rtm, setting, isTracing, traceMode, isDrawView: false/true, ref bDsp). One is in setup, where the dialog's SaveRtmInfo runs only if bDsp stays true. The other is in the file-open path, right after ReadBank. A named argument that comes before a positional one is only legal in newer C# versions. I think that is what breaks the build here. The fix is to pass false and true by position, since isDrawView already sits in the fifth slot, just before the ref argument.

The same method also calls DisplayGraphDataSet(adjusting_graph:, isTracing:) and dspGageData(0, update:, trace:). Those forms are legal, but they only resolve if the declared parameter names match exactly. I will make them positional too, so the file no longer depends on parameter names that may be changing along with the wider rework. Other files are changing in the same effort; the TRACE_MODE enum, for example, is being made public with a TBM member, which this file already compares against.

The risk is argument order. Named arguments let each call ignore order, so before I drop the names I need to check each declaration. isDrawView must be the fifth parameter of the dialog's constructor. adjusting_graph must come before isTracing in DisplayGraphDataSet. update must come before trace in dspGageData. If any of these is wrong, two booleans swap without warning.

The main test is that the project builds. After that, the setup path must construct the dialog with isDrawView false, and opening a file must pass true. The file-open path must still call DisplayGraphDataSet(false, false), and dspGageData must still get update true and trace false.